Each NumberAudioPlayer test in this file builds its player the same way. It loads the NumberAudioPlayer.json prefab from the test data folder, adds it to the scene and takes the component. That long expression is copied into every test. It makes the tests harder to read, because the setup hides what each test is checking. If the prefab's location or name ever changes, every copy has to be edited. I'd like each test to get its player through one shared, documented piece of setup, with no change to what the tests check or how they behave.

Right now three tests each build the player themselves: NumberAudioPlayer_PlaysTheSpokenClipsInTurnAndReturnsTheirLength, NumberAudioPlayer_ANumberPlayedDuringAnotherStopsItsDigitsStillToCome and NumberAudioPlayer_RefusesOneThousand. Each one calls Engine.AddToScene on Layout.LoadPrefab, using Path.Combine over Engine.ProjectRoot, "tests", "Game.Tests", "Data" and "NumberAudioPlayer.json". Two of them keep the GameObject in a local variable only so they can call GetComponent<NumberAudioPlayer>() on the next line. The third chains GetComponent straight onto the call. The duplication is the whole problem, and it buries the lines that matter under path building.

I'll add a private static helper beside the existing Played helper and name it NumberPlayer. It returns the component directly, because none of the tests use the GameObject for anything else. A doc comment will say what the layout holds: a clip per digit, ten and hundred. That matches the lengths the first test expects. I considered loading the prefab once in a constructor or fixture, but each test creates its own Play("Test1") first and the prefab must be added to that scene. So the helper has to run inside the test after the Play is created. A method call keeps that order, and a cached field would not. Every call still creates a fresh object, so no state leaks from one test to the next.

Behaviour must stay the same. The first test still calls Play(number), waits 5 and compares the played clips and the summed length. The second still plays 14 and then 7 on one instance, which is why it keeps the local variable. The third still expects 0f, an error in the output and no audio played. The GameObject local variables go away in the first and third tests. No other code changes. The check that matters is that all three tests pass exactly as they did before.